Clicking a real-time data capture mode option throws a null reference exception when no capture manager is available. IsChecked on the same item already tolerates a missing capture manager. The click should do nothing in that situation instead of crashing the fitting view.

ClickCommand builds a new DelegateCommand on every read. The command has no can-execute test. Its action calls _viewmodel.RealTimeProvider.CaptureManager_GetCaptureManager() and sets DataCaptureMode to DataType on the result straight away. The comment says IsChecked null-checks that same call. So the getter can evidently return null, and a click at that moment throws. The fix is to store the result in a local, return early when it is null, and otherwise set the mode as before. That makes the click match what IsChecked already does.

I could add a can-execute predicate so the item greys out, but that changes the UI. It would also call the provider on every requery, and because the command is rebuilt on each read, the state would be awkward to keep in sync. I am leaving the command's creation and caching alone. The comment needs updating to say the command now ignores clicks without a manager. A test should pin two cases: executing the command with a null capture manager throws nothing, and with a manager present, DataCaptureMode becomes DataType.